When the player walks into the trigger zone, the audio barely gets louder. When they walk out, it barely gets quieter. The volume only moves a small step once per enter or exit, so the sound never actually fades in or out. The audio should fade smoothly to the configured fade-in volume on entering and down to silence on leaving.

Right now both trigger handlers check that the colliding object is `Player` and then do a single `Mathf.Lerp` of `AudioToFade.volume` toward the target by `FadeSpeed`. That runs once per event, not every frame. With a small `FadeSpeed` the volume moves a fraction of the way and then stays stuck there until the next enter or exit. The lerp was written as if it ran every frame, but it doesn't.

I'll move the per-frame stepping into a coroutine. It applies the same lerp toward a target volume each frame until the gap is within 0.001, then snaps exactly to the target. This keeps `FadeSpeed` meaning what it meant before and avoids adding an Update loop with extra state. Each handler calls `StopAllCoroutines` before starting its fade. That way, leaving mid-fade-in reverses smoothly from the current volume instead of two fades fighting each other. A test should check three things: entering ramps the volume over several frames and ends exactly at `FadeInVolume`; exiting ends at 0; and an exit partway through a fade-in heads down without overshooting.